The test helpers for the program under test are duplicated across several test files. Each host wrapper repeats the same data-folder setup, admin login, JSON checks and polling loops, and each has its own free-port finder. Consolidate them so every test uses one shared copy, and behaviour stays consistent.

The Slapd fixture picks its LDAP port with its own private FreePort. That helper opens a loopback TcpListener on port 0, reads the bound port and stops the listener. VideoChildTests has a near copy for UDP, and ControlRig and LicensedAreaApp each repeat the WebApplicationFactory setup: a temp data dir, the DataDir and SapGroup settings, admin login, and a JSON-or-assert helper and a poll-until helper under different names. I'm moving all of this into a shared TestApp base. Its FreePort takes a socket type, defaulting to stream, so Slapd can call TestApp.FreePort() and the video tests can ask for Dgram.

Slapd is not a web host, so it only calls the static helper. It does not inherit from TestApp. Its private method and any imports it no longer needs go, though I still need to check whether IPAddress and TcpListener are used elsewhere in the file. The port is still released before slapd binds it, so the small race stays as it was. Existing LDAP tests should still start slapd on the chosen port and pass unchanged.